Our BinaryFormatter output and reader don't interoperate well with other NRBF implementations. When a class has an array in one of its fields, the framework's NRBF decoder can't read what we write; a plain List of our classes is enough to hit it. In the other direction, when another writer lists a class's members in a different order than ours, values can land in the wrong fields. Both directions should work, so data can move between our formatter and other tools.

Today the writer emits every member value through WriteMemberValue, so an array held in a field is written inline inside the class record. The format doesn't allow that. An array belongs in its own record, referred to from the member, which is probably why the System.Formats.Nrbf decoder fails on a List<T>'s _items. The reader, NrbfDeserializerEngine, has a second problem: it assigns the i-th member value to fields[i]. That only works if the writer used exactly our reflection order, and it ignores the member names the record carries.

On the writer side, I'll write a reference for an array in a class field, give it an id with AssignId, and queue it. The queue is drained after the root, before MessageEnd. WriteArray then has to reuse the id that is already assigned instead of taking a new one. I won't defer arrays when there is a surrogate, when the object is ISerializable, or when the type is a value type, because our reader fills those members at once. An array that already has an id keeps the normal path, which writes a reference. On the reader side, I'll keep fields[i] as a fast path when its name matches. Otherwise I'll look the field up by name, also accepting the "DeclaringType+name" form that a base class's field can carry. Forward-reference fixups must then target the matched field.

Two tests pin this down. The first hand-builds a ClassWithMembersAndTypes record for LineItem with members in Sku-then-Quantity order, and checks that each value reaches its named field. The second serializes a List<LineItem> and decodes it with NrbfDecoder, reading Sku and Quantity back out of the item in _items.